A material product group can't be re-created, or an existing one renamed, to match a group that was already deleted. The duplicate check still counts deleted rows and rejects the save. Only live groups should block a duplicate, so deleted entries stop getting in the way.

The create and edit actions both query `_materialProductGroupService.Get` to find an existing row that matches on the six fields. The name is compared case-insensitively through `ToUpper`. Neither query looks at `IsDeleted`. So a soft-deleted group with the same values in all six fields still counts as a match, and the user gets a duplicate rejection for something they can no longer see. The fix is to exclude deleted rows from both queries by requiring `!a.IsDeleted` next to the other conditions. The edit query keeps its `a.Id != model.Id` exclusion. I could filter the result after the query instead, but adding the condition inside the predicate keeps it in the database query and matches how the other fields are checked.

It still needs a look whether `Get` already filters deleted rows somewhere, which would make this redundant but harmless. A unique index on these columns in the database would still block the insert no matter what this check does, and that needs checking as well. Tests should cover these cases:
- Creating a group identical to a deleted one succeeds.
- Creating one identical to a live one, differing only in letter case, is still rejected.
- Editing a row to match a deleted row succeeds.
- Editing a row to match a live row is rejected.